The number-display code in this view refers to the shared culture setting by its full namespace path in every place that formats a value to one decimal. This makes those lines long and noisy, and it is inconsistent with how shared model types are referenced elsewhere. I want the references shortened so the formatting logic reads clearly. The displayed text must not change in any way.

In this control, the value is formatted with "F1" against FenneFen.Model.Constant.CultureInformation in several branches: when Value_Buf equals Value, in both sides of the Multi handling, and in the final else. The "-0.0" to "0.0" correction follows some of these calls. Nothing here is broken. The fully qualified name is just clutter repeated four times, and it hides that every branch uses the same culture. I plan to write Constant.CultureInformation instead and leave the format string, the argument order and the "-0.0" checks alone. I am not moving the formatting into a helper. That would be a bigger refactor than this cleanup calls for.

The short name only works if Constant resolves to the FenneFen.Model type from inside FenneFen.View. I still need to check that the file imports FenneFen.Model, or add the import. I also need to check that no other type called Constant in FenneFen.View or any imported namespace makes the name ambiguous or binds it to the wrong class. A successful compile plus the existing display behaviour confirms this. Any test should show that the formatted text, including the zeroed "-0.0" case, is unchanged.